The Tank0303 shield gadget blocks every hit during the first few seconds of play, even though it has never blocked anything yet. The free pass after a block should only apply once a real block has happened, so early hits behave normally.

In OnAnythingHit, any hit arriving while timeSinceLastBlockRocket is below blockGlobalDuration (5 seconds) counts as blocked without using the charge. The timer is only set to 0 when a block actually consumes the shield. But as a float field it also starts at 0, probably counting up from there somewhere else, so right after spawn the check passes and hits are absorbed for free before any block has taken place. I could seed the timer with blockGlobalDuration or a large value instead. But that depends on where and how the timer is set up and reset, and it hides what the condition means. A separate hasBlocked boolean makes the rule explicit: the grace window only opens once the shield has really blocked.

I set hasBlocked to true in the branch that consumes the charge, next to resetting the timer and setting isActive to false. The free-pass check then needs hasBlocked to be true and the timer to be under the limit. I still need to check whether the gadget gets reset on respawn or round restart. If it does, hasBlocked probably needs clearing there too. A test should show two things. A hit in the first seconds with no earlier block does not get the free pass. Hits within 5 seconds after a real block are still blocked without using the charge.